The IFC enumeration wrappers, such as the Ifc2x3 and Ifc4 versions of IfcReinforcingBarSurfaceEnum and their siblings, have no place to keep the constant each instance represents. The code that copies or reads that constant probably cannot build or work. Each schema-version wrapper should hold its own typed constant, so that cloning and value access behave as their comments describe.

Each enum type has two nested partial classes, Ifc2x3 and Ifc4, that extend ENUM and implement the matching IFC interface. Judging by clone() and the comments around it in the sibling files, these classes work with a per-instance `value`: the copy "holds the same constant", "a null value stays null", and changing the copy's value does not touch the original. Yet none of the parts I'm touching declares that storage. The cause is most likely just a missing field declaration. I still need to check the other partial parts to confirm none of them declares it.

I'll add a private `value` to each version class, typed as that version's own nested `_internal` enum, for example IfcReinforcingBarSurfaceEnum.Ifc2x3.IfcReinforcingBarSurfaceEnum_internal. A single untyped slot on the shared ENUM base would also work, but it would let an Ifc4 constant end up in an Ifc2x3 wrapper, so I keep the types separate. The same one-line addition, once for each of the two version classes, is needed in every enum file, including IfcSIUnitName, IfcStateEnum and IfcWallTypeEnum. Tests should check three things: clone() copies the constant, a later change on the copy leaves the original unchanged, and a null value clones as null.